The purchase document JSON contract still carries the old GalvoVan namespace and BRILETRO-prefixed UDF properties. The product and the SAP user-defined fields now use the BEAS naming, so the contract must match the new names. Otherwise callers and the Service Layer payloads disagree on field names.

This DTO is the flat JSON contract for creating a purchase order or a purchase quotation. It lives in GalvoVan.Models.PurchaseRequest and exposes U_briletro_type, U_briletro_station and U_briletro_version, each with a BRILETRO doc comment. The rest of the codebase is being renamed in the same pass. The entities move to BeasBusiness namespaces and map columns like U_beas_station and U_beas_version, so this contract would be left pointing at the old namespace and at UDF names that no longer line up. I change the namespace to BeasBusiness.Models.PurchaseRequest and rename the three properties to U_beas_type, U_beas_station and U_beas_version. I also update their comments.

These properties are named exactly after the SAP UDFs and are probably serialized as-is. So renaming them changes the wire contract, and I won't add a JsonPropertyName alias that keeps the old names alive. Any code that reads or writes these three properties, along with any references to the old namespace, still needs a look. A serialization test should check that the payload emits the U_beas_* keys and no U_briletro_* keys.